When the roll/angle tool runs across all devices, pausing and resuming each device's image updates goes through form-level helpers instead of the device itself. The steps after a run are also unclear. After a successful run, cameras should be trained. Otherwise the angle display should refresh the devices. Every device should resume updates and keep its tool result image in the report.

Right now the run pauses image updates with the form's UnsubscribeImageArrived for each document. The tools then run in parallel, keyed by DeviceName, where a duplicate name makes ToDictionary throw. On failure it resets anglesDisplay and resubscribes through SubscribeImageArrived, with no shifts applied and nothing saved. When shifts are applied, it writes ImageShiftY into each BSCamera's parameters and awaits RunPendingAsync. In the other branch it calls an unclearly named anglesDisplay method. Finally it calls SubscribeAndFinish per device. I want each DeviceDocument to own its camera subscription, so pausing and resuming go through the device. The post-run calls should say what they do: train the cameras, or refresh the devices on the display.

I'm giving SubscribeAndFinish a body here. It resumes the device's camera updates and saves its report image to Report, so the result image is kept. The failure path must stay as it is: resubscribe only, and no report image saved. A test should pin down several things. Every device is unsubscribed before the tools start and resubscribed exactly once on every path. On failure no ImageShiftY is written. On success the shifts are set before training. Callers of the old pending-task method elsewhere in MainForm probably need the same rename.